The application now keeps its own data in a SQLite database, but this voucher screen's customer and supplier import still writes through SQL Server stored procedures, sp_CustomerAddNew and sp_SupplierAddNew, which do not exist there. The import therefore cannot save anything. The screen's two report buttons also still depend on the old QBOSSIDAL report form. Customer and Supplier rows read from the external source should land in the local database's Customer and Supplier tables, one row at a time as before. The daily report preview should still open over the selection dialog.

Today butCust0_Click and butSupp0_Click open a SqlConnection on objDataObject.ConnectionString and call a stored procedure per row. They read the source rows through a SqlDataAdapter from objVOU130a.SBPString, clear the parameters on each pass, add sixteen named values with DBNull mapped to a fallback, and run ExecuteNonQuery. That connection string now points at a SQLite file, so SqlConnection cannot open it. SQLite also has no stored procedures, so keeping CommandType.StoredProcedure is not an option. The source side is still SQL Server reached through SBPString, so the SqlDataAdapter and the System.Data.SqlClient import stay. Only the destination moves.

Without procedures, the obvious replacement is a plain parameterized INSERT INTO Customer and INSERT INTO Supplier on an SQLiteConnection. I list the columns explicitly and reuse the old procedure's parameter names as the placeholders, so the per-row parameter code keeps its shape. I am assuming the table columns carry the same names as those parameters: CustomerID through Notes for customers, and SupplierID, ContactName1/2, Phone1/2, CompanyAddress and the rest for suppliers. That is probably true, but I need to check it against the SQLite schema the database set-up creates. SQLiteParameterCollection does not give the loose Add(name, value) the SQL Server collection allowed, so every call becomes AddWithValue. This also makes it clear that each line passes a value, not a type.

I keep the behaviour around the statement as it is. There is still one statement per row with no transaction, so rows sent before a failure stay written, and the summary comments should say "one INSERT per row" instead of naming the procedures. The DBNull fallbacks do not change in this step either. Customer PayDays falls back to 0, and supplier PayDays still falls back to an empty string. In SQLite that empty string is stored as text in what is probably an integer column, so it deserves a separate look rather than being folded into this move.

The report buttons build a frmVOU100Dlg, set BegDate, EndDate and Type "3", and pass it to ReportForm by ref, then read the form back from owner. The ReportForm I want now comes from ACCVOU.PrintForm, so I import that namespace and drop QBOSSIDAL. That form takes the owner by value: it reads the dialog's selections when it loads and is shown over the dialog. Passing owner plainly is enough. The cast back into frm stays harmless, and the comment should describe what ReportForm does with the dialog instead of the ref round-trip.

Edge cases are mostly about what plain INSERT does that a procedure might have handled. A CustomerID or SupplierID that already exists will probably fail on the key and stop the loop, leaving earlier rows written. The old procedures may have checked for that first, and that still needs a look. A column the INSERT names but the table lacks fails on the first row, not silently. Other files in this project probably also call QBOSSIDAL or the ref constructor and need the same switch.

A test, in the style of the new ACCVOU tests on a fresh database from ACCDALTests' set-up, should run both INSERT statements against that schema and check the outcome. One row with several DBNull columns should come back with empty strings, and customer PayDays should read 0. A failure part-way should leave the earlier rows in place. Another test should click a report button with a timer answering the dialog, and check that the report opens with the chosen date and type.